The horizontal map scroller never snaps a child item to the centre. Its Awake is empty, so the scroll view, its content and the per-item target positions are never set up. Ending a drag should settle on the nearest item, centred in the view.

Right now ScrollToCenterMap implements the drag handlers and has a GetChildItemWidth helper, but Awake does nothing. That leaves _scrollView, _content and _childrenPos unset or empty, so the end-drag snapping has no targets to choose from. I need Awake to take the ScrollRect on the same object and its content. Then, for each child, it should record the content position that centres that child. I'd rather compute these once than recompute them on every drag. The item widths can differ, so a fixed stride won't do.

The first child is centred at 0. Each later child sits further left by half the previous child's width plus half its own, which is the distance between the two centres. This assumes the children are laid out left to right with no spacing or padding. Whether the layout group adds spacing still needs a look. A test should use items of mixed widths and check that the stored positions are 0, then minus the running sum of adjacent half-widths, with one entry per child.